Re-running programs from a simulation (rather than from an optimization) produces a new simulation that has no optimization record. Its best programs, which are each stand's program 1, therefore have nowhere to be kept. The other generators give their new simulation an optimization up front, so this one is inconsistent. A re-run of a simulation should come with an optimization of its own, just like a re-run of an optimization. This should also hold when the same simulation is re-run more than once, with each re-run saved and each carrying exactly one optimization.

Right now the generator's setup gives the new simulation an optimization record, "Rerun optimization", only when the selected source's ProgramType is ResultType.Optimization. The reason for creating it up front is to give the stored alternatives and their proportions a place to land. A simulation source skips that branch. Yet a simulation source still yields best programs, since alternative 1 (program 1) is what carries over. So a simulation re-run ends up as a simulation with no optimization, which is unlike what the other generators produce.

The straightforward fix is to drop the condition and always call CreateOptimization on _newSimulation. I could instead create the optimization lazily when the first best program is stored. That would leave two code paths, and it would diverge from the other generators, which create theirs up front. An unconditional call keeps the constructor simple, and the comment can explain that both kinds of source now need it. Whether anything downstream assumed a simulation re-run had no optimization still needs a look, for example code that chooses between showing a re-run as a simulation or as an optimization result.

An edge case I want covered is re-running the same simulation twice. Each re-run has to become a separate simulation with its own single optimization, not share one or overwrite the other. In the existing test, RerunOfASimulationReplaysItsPrograms, I'll turn the dialog-answering step into a reusable lambda and reset Step to it before each of two runs of GenerateProgramsBasedOnOptimizationCommand. Once the first re-run exists, the second run's combo box may list more entries. So the answer should select the source by its FormattedName instead of by index 0. The first-seen list, kept with ??=, should still equal just the source's name.

The test then needs to pin down a few things. There are no errors. Exactly two simulations exist besides the source. Each of them returns a single optimization from GetOptimizations(). The existing assertions on the description ("Based on" plus the source name) and on the per-species data should keep running against the first re-run.